The UI manager no longer builds or behaves correctly against the current input and control code. Finger captures now report their state in XNA's touch-location states, not the old UI-only enum. Control visibility is a plain true/false value. The inverted duplicate-key comparer used for ordering has no comparison at all. Events queued for the UI are never dispatched during the frame update. The manager should compile again and should route presses, moves and releases as before. It should show and hide dialogs and the modal background correctly, order entries largest-key-first while keeping equal keys, and handle pending events every frame.

Today the manager's input loop walks the frame's captures through InputManager.Manager.NextCapture and compares capture.State against TouchInputState values. It raises FingerPressed, FingerMoved or FingerReleased, and it sets inputChanged for anything that isn't a pure move, so hovering or dragging alone never resets the idle timer. NextCapture now hands back a TouchActionEventArgs, and its state is in XNA's TouchLocationState terms, so those comparisons no longer line up. I'm switching them to TouchLocationState.Pressed, Moved and Released and importing Microsoft.Xna.Framework.Input.Touch. The idle rule itself stays as it is. TouchInputState still exists for the NextEvent/NextOutput path, so I'm leaving that enum alone rather than mapping between the two here.

The visibility changes follow from controls exposing Visibility as a bool. The render loop checks child.Visibility directly. Showing a modal sets modalDialogBackground.Visibility to true, replacing a dialog sets the old one to false, and closing the last modal sets the background to false again alongside IsHitTestVisible. The meaning is unchanged: Visible becomes true and Hidden becomes false. I'll grep for any remaining Visibility.Visible or Visibility.Hidden in other UI files.

InvertedDuplicateKeyComparer currently has only a constructor, which cannot satisfy a comparer interface. It needs a Compare that returns y.CompareTo(x), so larger keys come first, and that returns 1 instead of 0 for equal keys. A sorted collection then never treats two entries as the same key and keeps both. The obvious alternative, returning 0 and letting the collection reject duplicates, defeats the comparer's purpose. The cost is that lookups and Remove by key will never find a match, because nothing ever compares equal. Any caller removing by key would silently do nothing, so I need to check that callers remove by index or clear instead. Compare(x, x) also returns 1, which is inconsistent but tolerated for insertion-only use.

Update calls UpdateInputs(dt) and then walks rootControls, but never calls ProcessEvents. I'm calling it right after UpdateInputs, so that events gathered from this frame's input are handled before controls update. I still need to confirm that nothing else already calls ProcessEvents each frame, or events would be handled twice.

Tests should pin down several things. A pressed, moved and released capture should each fire exactly one matching event, and a moved-only frame should leave inputChanged unset. Showing and closing the first modal should toggle the background's Visibility and IsHitTestVisible together. Inserting equal keys through the comparer should keep every entry, ordered descending relative to other keys.